In the upgrade code, the loop that copies channel lookups from the source ImageFlow database into the target calls its loop variable `sourceOutput`. Each item is really a channel lookup, not an output. The copy code nearby also uses output-named variables for outputs. Readers can easily mix the two up, and the field-by-field copy here is hard to check at a glance. I want the loop variable named for what it holds, so the code reads correctly. Behaviour must stay exactly the same: same lookup by Id, same fields copied, same save handling.

Right now the loop over `imageFlowSourceContext.ChannelLookups` names each item `sourceOutput`. It uses that item's Id in `SingleOrDefaultAsync` to find an existing `ChannelLookup` in the target. If none is found, it adds a new one with the source Id. Then it copies OutputId, the Border, Channel, Length, Width and Surface in/out pairs, and InputId. The name is wrong for a lookup row. It reads especially badly beside `channelLookup.OutputId = sourceOutput.OutputId`, which looks like an output copying its own id. The bad name is probably copied from an output loop, and the same pattern appears in the other upgrade classes. There, outputs are iterated under names like `outputs65` and `output1`, the cleared list of lookups is called `inputs`, and the version context is `ifContext66`.

I'll rename the variable to `sourceLookup`. That matches the `channelLookup` target variable and pairs the source with the target clearly. I'm not changing the loop into a shared mapper or anything clever. The aim is readability with zero behavioural risk, and a pure rename gives exactly that. The same rename belongs in the sibling upgrade code, so the channel-lookup loops read the same everywhere. That code's real output loops can then use `sourceOutput` honestly. The other vague names, `inputs`, `output1`, `outputs65` and `ifContext66`, should get descriptive names in the same pass.

Every use inside the loop body has to switch over. The body includes the Id comparison in the lambda, the Id assignment on a new row, and all twelve copied fields. Any use left behind would fail to compile, so the compiler catches misses. No edge cases change. The comments about the clear before copying and about the first failed save reporting "Matching" still hold as written. Existing upgrade tests, if any, should pass unchanged. A useful one would pin down that every channel lookup field and its Id carry over from source to target.